The picture-and-staff screen script and its video counterpart carry some clutter that makes them harder to read. A private field holding the key of the first picture has a misspelled name. Values that are already the right type are converted or cast again. Tab instantiation declares a variable as null and then assigns it on the next line. I want this tidied with no change in behaviour, so the two scripts stay consistent and easier to maintain.

Right now the field holding the first picture's key is named preKeu, which is clearly a typo for preKey. Its value "0" matches the comment saying that loadData and revButton expect a "0" entry in "fondos". Renaming it is harmless only if every reference to the field uses the new name, so I need to search the file for uses and update them. There are probably few or none.

The image lookups call File.Exists(imagenes["0"].ToString()) and File.Exists(imagenes[key].ToString()). If imagenes holds strings, which seems likely, the ToString calls do nothing, and passing the value directly reads better. I need to confirm its declared type first, because on a non-generic dictionary dropping ToString would not compile. The slider update casts an expression to float even though audio.time, 100.0f and audio.clip.length are probably all floats already, so the outer cast can go and the arithmetic stays the same. I am not simplifying the multiply-then-divide-by-100 here, because that would change the expression rather than just tidy it.

For the tabs, both this script and the video one write a null declaration followed by an assignment from GameObject.Instantiate(pestanyaPrefab.gameObject).GetComponent. Passing the component straight to Instantiate still clones its whole GameObject and returns the component on the copy, so GetComponent finds the same script. I am merging the two statements into one in both files so they stay parallel. There is no new behaviour to test. The check is that the project compiles, that the tabs still appear under the same parent and become active, that the "0" image still loads, and that the slider still moves from 0 to 1 during playback.